Turning the sound off doesn't last. After a restart, the sound effects play again even though the player switched them off, so the setting looks broken. The saved sound choice should take effect from launch and hold across the loading screen and the main scene.

Right now the loading scene's setup creates the GameData object, and the main scene's setup builds a separate AudioController object with its AudioSource and the 14 "sound" clips. GameData is meant to mute the sounds at its start when the player turned them off. But GameData starts in the loading scene, before that audio object exists, so the saved choice probably never reaches it. I could make the audio object read the preference itself. I'd rather keep the muting in the one place GameData already owns. So I'll move the AudioSource and AudioController onto the GameData object and remove them from the main scene's setup, which keeps the clip list the same.

Since GameData probably survives scene loads, the audio goes with it. That should also stop the main scene from creating a second controller if it is ever reloaded, but I still need to check how GameData persists. A test should start a Session with a stored preference that turns sound off, run past the loading screen into MainScene, and assert that the audio source is muted. A second test should check that sound still plays when no preference is stored. For this, Session needs to accept prefs to seed before the game starts.